The generated C# for the Elementa core advanced helpers, InitializeMachine and SetOnChange, tags its named out-parameters with the pin attribute under its old namespace, global::VL.Core.Pin. The code needs to build against the VL.Core version this project now targets, where that attribute lives under VL.Core.Import. Until the reference is corrected the file probably fails to compile, which blocks the whole library. The pins must keep their names, "StateRef", "State" and "Output", so that patches using these nodes still see the same pins and nothing else changes.

Four methods in this file name their out pins with an attribute written as global::VL.Core.Pin(Name=...). They are the static Create<TWitness> and instance __Create__<TWitness> of InitializeMachine, whose StateRef_Out becomes the "StateRef" pin, and InitializeMachine's Update, which exposes "State". SetOnChange's Update also uses it, exposing "Output". The names matter because VL shows them as the pin labels. Without the attribute the pins would probably be labelled with the raw parameter names such as StateRef_Out.

The cause is only where the attribute is declared. The VL.Core we now build against probably keeps the pin attribute in the VL.Core.Import namespace, so the fully qualified global::VL.Core.Pin no longer resolves. That is why I want to fix the reference and leave the attribute in place.

I could add a using directive or an alias and shorten the attribute name. But the file already writes out many types with global:: qualification, as in global::_CoreLibBasics_.Primitive.Reference_C<T>, and a bare Pin might clash with some other type of that name. So I keep the same style and write global::VL.Core.Import.Pin. The Name argument stays exactly as it is at each of the four places, and so do the parameter types and the where TWitness constraints. Bodies such as the call to RuntimeHelpers.EnsureSufficientExecutionStack and the reset logic are left alone.

Other generated files in the project probably hold the same old reference, and each of them needs the same edit. Other files in the set also move types between namespaces. For example, Transformation_C now appears as _VL_Elementa_Component_Transformation_.Elementa.Component.Transformation_C, without .Advanced. So this file is one part of a wider adjustment, and whatever still names VL.Core.Pin elsewhere needs a look. Files that use VL.Core.ElementAttribute or VL.Core.CompilerServices.CreateNew seem to be unaffected, since those are referenced the same way in new code.

The main test is that the assembly compiles. Beyond that, a reflection check on these methods should find that the out parameters carry the VL.Core.Import pin attribute with Name equal to "StateRef", "State" and "Output". A quick runtime check is also useful. SetOnChange should still output Input on the call where Value changes and when Force is set, and pass Value through otherwise. InitializeMachine's Update should still return the reset state within the same call. Behaviour tests like these should pass unchanged, since only metadata moves.